The request that fetches the delisting delivery detail report builds its message sign from the literal 25015. That number is hard to read and can drift out of step with the shared message ID definitions. The request should use the named message ID instead, and its behaviour should not change.

Right now the code builds msgStruct.Sign by formatting GlobalInfo.g_MsgFormat with the bare number 25015, a 0, and DateTime.Now.Ticks. The ticks keep the sign unique per request. The 25015 is a magic number that stands for the delisting delivery detail message, and nothing in the code says so. If the protocol renumbers its IDs, this call keeps sending the old code without warning. The MessageID enum exists for this purpose, so I will pass (int)MessageID.ID_ClientReport_Delistingdelivery_Detail. The cast is needed so the format argument stays an integer rather than the enum name.

I still need to check that this enum member really has the value 25015. Otherwise the server would get a different code and route the request somewhere else. The sender, receiver and content stay as they are. A test should confirm that the sign still begins with 25015 and a 0, formatted as g_MsgFormat dictates.